The filter configuration classes are being regenerated from the StandardFiltersConfig schema into the filters namespace. The masks filter still refers to the old enum member names for regex and wildcard mask modes, so it no longer builds. Make its config load and save compile against the regenerated types.

This file maps mask config entries to mask objects. When loading, it switches on cm.mode and builds either a RegexMask or a WildcardMask from cm.value. When saving, it picks the mode by checking whether the runtime type is WildcardMask. Both spots use actionType.Regex and actionType.Wildcard. The regenerated classes live directly in DradaVio.FwdSvc2.StandardFilters, and the enum members probably now follow the lowercase names from the schema, regex and wildcard. That mismatch is why this file breaks.

I'll just rename the members at both spots rather than adding aliases or a mapping layer. Any alias would drift from the schema the next time it's regenerated. The sibling filters have already had the same kind of update: dropping the Config.Xml prefixes and moving to Action.Changed. A round-trip test should confirm that a wildcard mask and a regex mask each serialize and deserialize to their original type and value. I still need to check that the XML enum text in existing config files matches the lowercase names.